The curve-drawing routines in the UberRack graph classes create a Graphics object on _CurveBitmap on every redraw and never dispose it. This leaks GDI handles, which pile up during repeated redraws and can exhaust resources. Each redraw should release its drawing surface once it finishes.

Right now the method calls Graphics.FromImage(_CurveBitmap), sets smoothing and compositing quality, draws the curve and limit lines such as highLimLeft to highLimRight, and then returns _CurveBitmap. Nothing disposes gr. That handle is released only when the finalizer runs, so frequent repaints can build up native GDI resources. The same pattern shows up in several sibling graph classes, so I'll fix all of them the same way. I'll wrap the existing body in a using block that closes just before the return. The bitmap is returned, and it outlives the Graphics, so disposing gr afterwards is fine. Calling Dispose by hand would be missed if a draw call threw an exception, and the using block covers that case.

I'll keep the current indentation so the change stays small. Many inline Pen and SolidBrush objects are probably also undisposed, but that is a separate issue I'm leaving alone here. A test should redraw many times and check that the GDI handle count stays flat, and that the returned bitmap still holds the drawn curve.